The port validation in the discovery tool's settings form hardcodes 0 and 65535, both in the range check and in the error message. Those bounds should come from the framework's definition of valid port numbers, so the check and the message cannot drift apart.

The validating handler parses the text box with Int32.TryParse and rejects the value if it is below 0 or above 65535. It then sets an error from the ErrMsgPortValidation resource, formatted with the same two literals, cancels the event and selects the text. The limits are duplicated as magic numbers in two places. If only one is edited, the message no longer describes the check. I'll use IPEndPoint.MinPort and IPEndPoint.MaxPort for both the comparison and the format arguments, which needs a using for System.Net. A private constant pair in the form would also work, but the framework already names these exact bounds, so defining our own adds nothing.

These constants are 0 and 65535, so behaviour should not change. The strict less-than and greater-than comparisons keep both endpoints accepted. A test should confirm that 0 and 65535 pass, that -1 and 65536 set the error and cancel, and that the message text is unchanged.